Several test classes carry their own private copies of the same helpers: reading a non-public field by name, calling a non-public handler, and walking every nested control of a form. The copies should go, and the tests should share one set of helpers from the common test utilities.

The shared extension class in the Tests namespace already has Get<T>, which reads a field using its Flags, and Call(method, params args). Even so, StartTests and UpdaterTests each define their own Field<T>, and UpdaterTests also has a Call(form, handler) that always passes form and EventArgs.Empty. Two other test classes each keep an identical recursive All(Control) that yields every child control at any depth. Nothing is missing from the extensions except that recursive walk. So I'm adding it there as an extension, All(this Control), with the same depth-first order: each child comes first, then its descendants.

With that in place, the private copies can be deleted. The UpdaterTests calls become form.Call("BtnConnect_Click", form, EventArgs.Empty), passing the arguments the local helper used to supply. Callers write card.All() and f.All() in place of All(card). I fully qualify System.Windows.Forms.Control in the helper, probably because that file has no using for it. The existing assertions pin the behaviour down: the translated "Phone 1" label is found, the PDF dialog's name box and Save button are found, and the Updater fields read as before.